When the user switches to another product, link or tip without talking to the device, the hearing aid keeps the AFC coefficients it had before. Those paths belong to the old product and tip. They should start again from the defaults for the new configuration. Otherwise a fit or send after the change carries feedback-canceller data trained for a different product.

Right now ChangeConfig sets the new link and tip, clears isAFCTrgCurrent, and calls SetProductTables. If there is a product, it then calls CalculateFittingData. The afcCoefficients arrays are never touched. So whatever was trained or read for the previous product and tip stays in memory, and a later send would write it to the aid. Clearing isAFCTrgCurrent alone does not fix this, because it only flags the training as stale; the coefficients are still the old ones.

My fix is to copy defaultAFCCoefficients into afcCoefficients for each of the three paths, right after SetProductTables. The defaults have probably just been rebuilt for the new product there, which I still need to confirm. I copy into the existing arrays instead of replacing the references, so any other code holding those arrays sees the reset. This assumes the default and current arrays are the same length per path, which needs checking. I do the reset before the NoProduct check, so it also happens when no product is selected. A test should train one path, change the configuration, and check that all three paths match the defaults.